Two problems with held bills. First, a bill with a line worth 1,000.00 or more does not hold correctly, because its amounts carry the thousands separator used for display. Second, opening the recall list and closing it without picking anything drops the link between the bill on screen and the hold it was recalled from. Both should just work.

The hold routine builds an insert into Billholdmaster straight from the cells of dttrans. Columns 7, 8 and 11 hold amounts formatted for display, so a total of one thousand or more arrives as "1,000.00". That is probably not what the amount columns want, so a hold with a large line breaks or stores the wrong value. I will strip the commas from those three cells when building the query. Reformatting the display is not an option because the screen should keep showing the separator. The recall path, which needs a look, should then read back a plain number.

For recall, both btnrecall_Click and the F3 handler open Recall and then check recallid. Closing the list without a choice apparently leaves recallid at 0, so the bill on screen loses its hold id, and settling it or holding it again would not replace that hold. I will save recallid before showing the dialog and restore it when nothing is chosen, in both places. The test will set a quantity of 1000 through Qtypriceset, hold the bill, recall it and check that column 6 reads 1000. It will then close the recall list and check that recallid still equals the hold's transid.